The reset-error command for LES devices has no test. It should offer itself only when exactly one LES device is selected and its drive's error can be reset by the engineering system. For a selected device that carries no LES data, it should stay disabled, and running it anyway should reset nothing and not fail. I want this behaviour pinned down so that later changes to the command's enabling or execution cannot quietly break it.

The test fixture already builds a primary project whose selected node points at a mocked device with no LES data. That node only answers ObjectGuid. A command that decides whether it applies probably goes from the selected node to its meta object stub, so GetMetaObjectStub on the mock would return null and the command could throw before it ever reports disabled. So I make the selected node an ISVNode mock whose GetMetaObjectStub returns an IMetaObjectStub carrying the same device guid. That matches what the real navigator hands out, and the other tests that use PrimaryProjectWithSelectedDevice still get the same ObjectGuid. Stubbing the command's internals would not be better, because the test should go through the hosted command the way the IDE does.

The new test uses the existing HostCommand helper to fetch the IListCommand by its GUID. It asserts that Enabled is false for this device without LES data. It then calls ExecuteBatch with arguments from CreateBatchArguments(2). That call must return quietly, which shows the command does not fail when no reset is possible. The separate cleanup of unused usings in the command's source file does not change behaviour. Tests for a real LES device being enabled would need engineering-system mocks and can come later.